The Code 93 extended (full ASCII) barcode does not encode its data yet. It should take any character the full ASCII table covers and draw it as its one or two Code 93 symbols, with correct C and K check characters. Characters the table does not cover should be rejected as invalid data.

The base Code93Encoder is getting an Encode that turns data into a list of Code 93 values through a virtual Values method. The base Values only finds characters among the first 43 Patterns. Encode then computes the C check (weights up to 20) and the K check (weights up to 15) over that list and draws start, values, checks and stop. This class already holds CharacterTable, a full ASCII table where each entry's Pattern gives one or two symbol values, but nothing uses it. So I only need to override Values. For each character I append pattern[0], and pattern[1] only when it is non-zero. That relies on no two-symbol entry ending in value 0, which I still need to check against the table.

I prefer the override to building a translated string and calling the base. The table already holds the values, and the base lookup stops at index 43, so shift symbols could not be expressed as characters there anyway. A character at or past CharacterTable.Length returns false, and Encode then reports Invalid. The checks are computed over the expanded values, which is what the symbology requires. The caption still comes from the original data through Visible. Tests should cover a one-symbol character, a two-symbol character, a character beyond the table, empty data, and the C and K values for a mixed string.